The Story scripts are full of redundant hops when reaching a transform, such as going through `.gameObject` on a component before `.transform`. This makes the condition checks in Story5's update logic noisy and harder to read. The wanted outcome is the same behaviour with simpler, direct access to the transform.

In Story5 the two position checks both read `boyLauth.GetComponent<Playerlv3>().amin.gameObject.transform.position.x`. One compares it against `tahetCheck.position.x + 0.25f` while `check == 1`. The other compares `book.transform.position.x` against it while `check == 4`. Going through `.gameObject` adds nothing. `amin` has `SetTrigger` and `SetFloat` called on it elsewhere, so it is probably an Animator. Any component already exposes `.transform`, and that is the same Transform the GameObject returns. So I can drop the intermediate hop and the comparisons and thresholds stay exactly as they are.

I am leaving `book.transform` alone, because I don't know if `book` is a GameObject or a Transform. The same cleanup runs across the other Story scripts. Wherever a field is already a Transform, `.transform` goes too. Nothing should change at runtime. A quick play-through should confirm that `check` still moves from 1 to 2 and from 4 to 5 at the same moments, and that the book's velocity is still set.